The dashboard service that feeds the mobile app's home and dashboard screens, DRABETRODashboardServices, has no tests here. Its methods are getDashboard, getDashboard_Home, getDashboard_EosServicePeriod, getWorkerPresent and getUICustomFields. They count a worker's requests by kind and state, read today's punches, save the calling device, work out the end-of-service period and find a manager's pending approvals. A regression in any of these would go unnoticed until someone opens the app. I want tests that check each of these results on small, date-independent data. The tests should cover the company passed in, a worker with no records, a worker without an app account and an unknown company.

This test class already runs a class method through the start with `Run`. It takes the session company, the class, the method, JSON arguments, the data, and an optional path to keep the saved data. The shared `Data` set has two workers, W1 and W2, and the existing tests check things like `NoHrsinSec`. Nothing yet exercises the dashboard methods, so I am adding tests, not changing behaviour.

The dashboard reads many tables the base data lacks: user info, parameters, the attendance log, excuse, leave and general requests, notifications, announcements, pay cycle workers, legal commitments and the workflow tables. I don't want to disturb the other tests, so I build a separate data set. It takes `Data`, drops its closing brace and appends these tables. Some values depend on today: the punches, the leave that covers today, and a commitment start that must give a fixed length of service. For those I write placeholders and replace them with dates computed at run time. That keeps the tests from going stale. The commitment starts 38 months before the first of the current month, so the period should be 3 years, 2 months and today's day minus one.

For the request counts I place W1's records so each request kind gets exactly one. There is an excuse of nature 0 and one of nature 2, a leave of nature 0 and a letter request of nature 1. I add a matching excuse in "dat" that must not be counted when `_dataAreaId` is "usmf". I also run that test with the session company set to "dat", which shows that the argument, not the session, picks the company. Pending and completed should each be 2, judging by the workflow states 2 and 7. For the manager side, W1's app user "wone" has an open work item on W2's leave request 902. That item is reached through the workflow table, version, element and link, and it should give one leave approval and one assigned-to-me item. W2 has no user info row, so W2 should get zero approvals.

On the home screen, I store today's punches out of order, 17:00 first and then 08:00, so min and max have to be worked out, not taken from row order. A punch from 2024 is there to check that only today's punches count. The gross salary should be 9500 from the later pay cycle. I expect the attachment total of 4 is probably the two company documents plus the two pay cycles, and I still need to check that against the method. The device arguments should end up as a `DRABETROUserDevice` row with the token, the worker and the city, which I read from the saved file.

The edge cases I cover are these. A worker id with no records gets an empty check-in and zero counts. A worker without a commitment gets null for the service period, and so does an unknown company. W2 is on approved leave (state 3) today and must not be present, while W1 is present. `getUICustomFields` follows `EnableCustomUIFields`, which is Yes in usmf and No in dat. An unknown company in `getDashboard` should count nothing.

The device fields are the same for every call, so I keep them in one shared string. Since the JSON in the data uses single quotes, the quotes are swapped before use, as `Data` probably already does. I should check that `Run`'s optional path parameter exists in the form I use. I should also check that the enum fields given as numbers are read correctly by the loader.